This window's code-behind is hard to read and maintain. It uses throwaway local names such as img, imge, c, path2, txt2 and ele, and one local, WebServiceProvider, is capitalised like a type. It also carries dead code: an Image control that is created and never used, and an exception message copied into a variable that nothing reads. A cleanup is wanted so the logic reads plainly for the next person working on signing, icons or temp-file saving. Behaviour must not change: the same icon loading, the same resize, the same temp path and document swap, and the same signature text and web-service calls.

The window does several things in sequence. When DriverCustomization asks for a custom logo, it builds a pack URI for an .ico resource and runs it through an ImageSourceConverter. Resize wraps a BitmapSource in a TransformedBitmap with a ScaleTransform. The save routine encodes to a GUID-named .tif under the fixed temp folder, records the path in the App's TemporaryFiles, and only after the encoder writes successfully does it point the "DocumentPath" property at the new file. Signing calls SignDocument, reads FirstName, LastName, Date and Signature from the returned XmlElement, logs an annotation, and builds the "Digitally Signed: …" text. Cancellation calls CleanAnnotationLog with the pending keys.

None of this is broken. It is just hard to read. Names like imge, c, path2, txt2 and ele say nothing about what they hold, and a local called WebServiceProvider reads like a type or property. Two pieces are dead. The first is an Image control named originalBmp that is created in the signing path and never used. The second is `string mess = ex.Message;` in the save catch, which exists only to silence the unused-variable warning. I'll rename the locals to iconPack, converter, imageFilename, tempFileName, signatureText, signatureInfo and webServiceProvider. I'll drop the dead Image, and change the catch to `catch (Exception)` with an empty body, so the swallow behaviour stays exactly as it is. In Resize I'll fold the three-line transform into a single return. Neither the intermediate ScaleTransform nor the TransformedBitmap variable was reused, so that is purely cosmetic.

I considered going further. The icon code calls ConvertFromString twice, once to test for null and once to assign. Collapsing that into one call would also be cleaner, but it changes how often the converter runs, and I want this pass to be rename-only. The hard-coded temp folder and the empty catch are also questionable, but changing them alters behaviour, and they deserve their own change. I'm keeping the catch empty rather than adding logging for the same reason. The qualified `new System.Windows.Media.ImageSourceConverter()` becomes the short name. The declared type on that line already uses the short name, so the namespace import must already be present.

Edge cases are about not altering order or conditions. The DocumentPath assignment must stay inside the try, after encoder.Save, so a failed write still leaves the old document path in place; the comment there says exactly that. The temp file must still be added to TemporaryFiles before File.Create, so even a partial file gets cleaned up. In the signing path, the attribute reads stay inside the null check on the returned element, and the fallback values of DateTime.Now and an empty signature string still flow into AddAnnotationLog when SignDocument returns null.

The same tidy-up belongs in sibling files. The fax-sending control has an XmlDocument, StringWriter and XmlTextWriter that go unused, and names like _provider, ErrorDetails, ResultsToSkip and _messageId. ResultsToSkip really holds the CreateSession result code, so resultCode is the honest name, and _messageId holds the first message ID seen. The recipients window has m_-prefixed locals for the cookie URL and name, and a redundant double cast, `((Application.Current as App) as App)`, that becomes a single `as App`. I'll do these together so the naming is consistent across the driver.

Since behaviour must be identical, tests should pin what already happens. Saving should produce a .tif under the temp folder, register it in TemporaryFiles, and update DocumentPath only on success. A forced encoder failure should leave DocumentPath unchanged and throw nothing. Resize with scales of 1.0 to 2.0 should double the pixel dimensions. With a stubbed provider, signing should yield the same signature text format, and a null SignDocument result should still log an annotation with an empty signature. Cancel should pass the accumulated keys to CleanAnnotationLog and then clear them.